The test helpers reach the site's database by piping SQL text into the external sqlite3 command. They build that SQL by pasting values such as patient numbers, dates and codes straight into the statement text. The tests should run without an sqlite3 binary on the machine, and they should pass values to the database as values rather than as spliced text. This keeps arranging and checking the data reliable.

Right now Db.Run starts an sqlite3 process on DbPath, writes the SQL to its stdin and splits stdout on newlines. Every caller interpolates values into the string. RuleTests builds an eleven-row LAB_RESULT insert with String.Join over $"('{ptNo}', ...)" tuples and checks the UTI_ENTRY count with WHERE PT_NO = '{ptNo}'. JobTests does the same, and its StoreEntry even has to spell out NULL by hand when the event date is Nothing. I'm moving Db.Run onto Microsoft.Data.Sqlite. It will take a ParamArray bound as @p0, @p1 and so on, map Nothing to DBNull, and read every result set, joining columns with "|" so callers that index rows still work.

Each caller then switches to placeholders. A multi-row VALUES list with a different date and value per row doesn't bind neatly. So in the lab-grid test I'll loop eleven times and issue one insert each, passing ptNo, the formatted date and d. The count query just binds ptNo. NewPatient and StoreEntry follow the same pattern, and NewPatient needs @p0 reused across tables. The tests themselves should still pin the same things, namely that the grid shows at most ten results and that a failed save leaves zero UTI_ENTRY rows.